When an AI unit that cannot capture buildings stands on the human headquarters, it blocks the tile, and an enemy unit that can capture never gets onto it. The AI should clear the headquarters so a capturing unit takes it and the human loses.

As I understand the AI's turn, a unit that reaches the human headquarters probably stays there, whether or not its attributes allow captureBuilding. A unit without that ability then holds the tile for good, and any capturing unit nearby has nowhere to stand. The game stalls instead of ending. The fix belongs in the enemy's move choice: a non-capturing unit standing on, or heading for, an enemy headquarters should give way, not park there. Simply barring such units from the tile would probably be too blunt, since they may still need to pass through. I still need to check how the AI picks targets and paths, because the A* search has to return truly shortest routes for a unit to step aside sensibly.

The test produces a non-capturing enemy unit at (1,1), which is probably the human headquarters, and places another enemy unit at (3,1). It ends two turns and then requires the "You lose!" capture card and Human.destroyed.